The test that checks the Claviers settings page builds the plug-in by hand, so it never checks that the client's folder scan finds and loads it, or that it stays usable before any licence is loaded. The test should follow the client's real start-up path.

Today LaPageClaviersEstDeclareeSousLeMateriel creates a new PluginParametrage and passes it to AddPlugin. That skips the discovery step the client runs in formRensaren, where LookForPlugins scans the client's folder. A plug-in the scan fails to pick up, or one that the client hides because it asks for a licence option, would still pass this test. I want the test to load the plug-in the way the client does. It should then check, by the name the client sees, that the plug-in asks for no licence option, since it has no menu entry and its page has to stand even with an empty licence.

So the test will call LookForPlugins on the folder that holds the plug-in's assembly. I will narrow the pattern to "Claviers.dll" instead of "*.dll". Other assemblies in the test output folder would probably load more plug-ins into this fresh PluginManager and blur what the test is about. The test then fetches the plug-in from GetPluginsRefList under "ClaviersPhysique". I still need to confirm that this is the key the plug-in registers under. It then asserts ControlLicence against a new, empty JaldaNex. The rest of the test stays the same: SetParamsList on a ParamsSet and the check that the page sits under the hardware settings with the title "Claviers". The summary comment should also be updated to describe this flow.